When a positions snapshot arrives for an account, anyone reading positions during the load can briefly see that account with no positions, or with only some of them. This produces false empty or partial views during every reload. Readers should see either the account's previous positions or the complete new snapshot, never a half-filled state. The rule that a snapshot replaces earlier positions, and that an account with no usable instruments leaves no entry, should still hold.

Right now the snapshot handler creates a fresh acctPositions dictionary and, under lock_, places it into positionsByAccount_[acctId] straight away. It then fills that dictionary outside the lock with ProcessInstrumentPositions, outrights first. Afterwards it takes the lock again and removes the entry if the dictionary is still empty. While the fill is running, the dictionary is reachable by readers even though it is being changed with no lock held. A reader under lock_ can therefore see an empty or partly loaded map. A plain Dictionary being written on one thread and read on another is also a problem in its own right.

My plan is to fill the dictionary while it is private to the handler and publish it once, in the final locked block. If the count is zero I remove the key, so no empty entry is left. Otherwise I assign the dictionary, which still replaces earlier positions instead of merging. Until that assignment, readers keep seeing the previous map. I do not want to hold the lock for the whole fill, because that would make readers wait on processing.

I need to update the doc comment on ProcessInstrumentPositions and the comment on the locked block so they describe the new order. I should probably also check whether ProcessInstrumentPositions, or anything it calls, looks the account up through positionsByAccount_ while the fill is running. It would not find the new map there anymore.

A test should block partway through a snapshot and confirm that a concurrent read returns the old positions or nothing, never a partial set. It should also confirm that an all-unusable snapshot leaves no entry for the account.